When the player statistics report opens, the first player's stats are worked out and shown twice: once as the list is filled and again right after. The form should show the first player's stats exactly once on open, and keep updating whenever a different player is picked.

Right now the Load handler creates the helper classes, fills lstPlayers through FillPlayersListBox, and then calls ShowPlayerStats itself. Filling the list selects its first entry, which raises lstPlayers_SelectedIndexChanged. That handler bails out when stat Is Nothing, because a comment says the event fires before the classes exist. But the fill comes after the classes are created, so the guard probably never trips during Load. The handler then shows the stats, and Load shows them a second time. I plan to drop the explicit call in Load and let the selection event do the work, with a comment saying so. I will also remove the stale guard. It hides a real ordering bug: if stat were ever unset, the handler should reach its catch and report the error instead of quietly skipping.

I still need to confirm that stat is assigned before the fill, probably just above game and notify. For a team with no players nothing gets selected, so no stats are shown. I need to check that ShowPlayerStats leaves the display sensibly blank in that case. A test should confirm ShowPlayerStats runs once on open with the first player's figures, that changing selection refreshes the stats, and that an empty team opens without an error notification.